The invoices report on the till only lists what the server already has. An invoice issued on this terminal that has not been sent yet is missing from the list, so staff cannot find it, print it again or cancel it until sending succeeds. That is exactly when they may need it, for example while offline. The list should show this terminal's waiting invoices first, within the report's period and search, with the count covering them. Reprinting and cancelling should work for them as for server rows.

The server invoices report builds each page from GetInvoicesByPageAsync alone and sets TotalItems from the server's total. Local invoices whose IsSentToServer is false never appear. Printing already falls back to the local invoice while the server lacks it, but a row for such an invoice never reaches the screen. The quotations report already filters local rows by period and search text. It keeps its own SearchedText and an inline interval and text check.

I want to prepend the unsent local invoices to page one only, so that later pages keep the server's paging, and add their count to TotalItems. I will filter them with the same period and search rules. Rather than copy the quotation logic, I am moving SearchedText and the period and matching checks into ViewModelReportBase as InPeriod and Matches, and letting both reports use them. The local invoice also needs a mapping to InvoiceListData that leaves ID and Tags empty, because it has no server ID yet. One thing to watch: an invoice that is both local-unsent and already on the server would show twice. The server listing probably keeps that case rare, but it still needs a look.

The existing test should pin this down. It marks all local invoices unsent and deletes invoice 2 on the server. It then checks that the list still shows two items, 2/1/1 and 1/1/1. Printing the first row should give "Račun br: 2/1/1" from the local invoice. The existing cancellation assertions stay in place after that.